After the grid selection is cleared, a loop over `grid.Selection.Cells` should see no cells at all. Today an empty selection is not reliably treated as empty. Code that walks the selected cells can then act on cells nobody selected.

The cell enumerator's `MoveNext` reads the selection rectangle from `vSel.vSelection`. It uses `vEmpty` (-1,0) for the state before the first cell or after the last one. On the first step it moves `vCurr` to (`sel.Left - 1`, `sel.Top`) and walks row by row from there. Nothing checks whether the rectangle holds any cells. After `Selection.Clear()` the rectangle probably has zero width or height, and the walk probably still hands back a cell rather than stopping.

I'll guard at the top of `MoveNext`: if `sel.Width <= 0` or `sel.Height <= 0`, set `vCurr` back to `vEmpty` and return false. Resetting `vCurr` keeps the enumerator in its normal "past the end" state. Because the check runs on every call, it also covers a selection that becomes empty partway through a walk. Patching the stepping logic inside the loop would be harder to get right. I'll also update the enumerator's summary to say that a rectangle without cells yields none.

For the test, I'll extend the existing nested-loop test. Right after `Selection.Clear()`, `NestedPairs(grid.Selection.Cells)` must return 0, which never reaches an inner enumeration of the same empty collection. I'll update the helper's comment to match. Empty row and column selections probably go through other enumerators and still need a look.